In the poker screen animator's static Instantiate factory, the local variable is named gUISBPokerScreenAnimatorHD, which just echoes the type name with odd casing. It makes the code harder to read. It should have a short, descriptive name that matches the cleanup in the other poker UI classes.

Today GUISBPokerScreenAnimatorHD.Instantiate creates the node under _Group with the id "ScreenAnimator" through UITools.CreateObject. It calls Create(UICamera.viewPort) on it and returns it. The only problem is the local's name, a lowercased copy of the full type name. The other poker UI factories get the same treatment (infoBar, card, tutorial, playersAnimator), so I'll use screenAnimator here. That name says what the object is, and it doesn't fight with the "ScreenAnimator" node id string.

This is a rename of a single local, so behaviour has to stay the same. The node id, the argument passed to Create and the return value are all unchanged. Nothing outside the method can see the local, so no callers need updating. No new test is called for. Existing code that goes through Instantiate should still get back a created animator parented to _Group, and a compile check covers the rest.